When a user picks the advanced chroma key type, types a precise Min threshold and applies it, the values written to the environment file must match what was entered exactly. No check today guarantees they are not rounded, and rounded thresholds change the keying.

The requirement (J39) is that an advanced chroma key preset is stored with its thresholds as set. I still need to look at how the Threshold attribute on the Main element is written. If it goes through a default or fixed-precision float format, a value like 0.123457 could come back altered. Instead of reading the serializer and trusting it, I want an end-to-end test that drives the UI the way a user does. It opens Tools, then Chroma Key, sets chromakey-type-drop to ADVANCED, sets Min, answers the confirmation with yes and clicks apply_btn. Then it reloads the studio file.

The test should parse the attribute as "(min,max)". It trims the parentheses, splits on the comma and parses with the invariant culture, so a machine with a comma decimal separator cannot mask or fake a failure. It compares both floats exactly: the edited Min of 0.123457 and the untouched Max, which I expect to stay at 0.25341684. That way it checks that a round trip keeps full float precision and that editing Min does not disturb Max. Single() on Main also checks that only one such element is written.